The user-interface forms for the cifX and CIF50 channels and devices share a flag named `cd`. It is set while a form fills its controls from the model, so the Changing handlers skip validation for those values. The name says nothing about this, and readers have to follow the push/pop and try/finally code to work it out. Give the flag a name that states its purpose, wherever it is declared and used, including the comments that mention it. Behaviour must stay exactly the same: values loaded into controls are still not sent back for validation, and edits made by the user still are.

In this channel form, `cd` is a guard. `Initialize` sets it to true inside a try block, loads the timeout into `spinEditorTimeout` along with the board and bus-startup values, and clears it in the finally block. The two property-changed handlers work differently: they push the current value onto `ourStack`, set it to true, update the spin editor or the matching grid row, and then pop the saved value back. The three Changing handlers, `spinEditorTimeout_ValueChanging`, `dropDownListCifBoard_SelectedIndexChanging` and `checkBoxBusStartup_ToggleStateChanging`, validate only when `cd == false`. So the flag really means "the form is filling its controls", and a two-letter name hides that. The comment in `Initialize` already has to explain it.

I am calling it `fillingControls` and keeping the change a pure rename. Every assignment, push, pop and comparison stays where it is, with the same values. The forms do not all restore the flag the same way. Some reset it to false in a finally block, others restore the pushed value. Some pops run in a finally block, others at the end of the handler. I am not touching any of that, because changing control flow together with a rename would make the review hard to trust. Where existing comments explain the flag by name, in this file and in the device, data-block and CIF50 forms, I change the name inside the text and keep the rest of the wording.

The field is probably declared in a shared base form next to `ourStack`, so the declaration has to change there. Every derived form that reads or writes it has to change in the same step: the PROFINET cifX channel and device forms, the CIF50 channel and backup-device forms, and the data-block handling. Other forms beyond these may use it too. Once the declaration is renamed, the compiler will flag any use I miss, so a missed use cannot remain silently. I still need to search comments and any string-based lookups for a bare `cd` that the compiler would not catch.

A test should fix the behaviour that the new name describes. Calling `Initialize` on the channel form must not fire validation for the timeout, board or bus-startup values. A later user edit to `spinEditorTimeout` must reach validation. A property-changed event that arrives while the flag is already true must leave it true afterwards, because the pushed value is restored. These same checks should pass both before and after the rename.